Several test files each keep their own private copies of the same small helpers. One writes a PNG under the streaming assets, one sets a private serialized field, and one taps a UITouch button. The copies have drifted: texture sizes differ, and only some walk base types when setting a field. They should be shared in one place, so that every test builds its fixtures the same way.

MakeupTests carries a private Png that writes a 4x4 texture under Application.streamingAssetsPath. It also carries a Set that looks up a field only on the object's own type. BusyDayTests has Art with 2x2 textures and a Set that climbs BaseType. KitHost has a sized Png with an optional root, Lv has Files, and both Lv and BusyDayTests define Tap, but with different PointerEventData sources. The Make class already builds scene objects for the tests and the example, so it is the natural home. I'll add Set, which walks base types and returns the object, a params Png that defaults to 4x4, the sized Png with its root, and Tap using EventSystem.current.

In this file I delete Png and Set and import Make statically, so existing calls bind to the shared versions. The same import goes into the other test files. Once Make's members are in scope there, any bare Camera.main that the import could make ambiguous should be written UnityEngine.Camera.main, as BusyDayTests and Lv now do. It is probably worth checking that no remaining local helper in this file clashes with Make's names. Existing tests should pass unchanged. A private field declared on a base class should now be settable through Set.